The catalog UI tests fail intermittently on Mono. When a test opens the catalog window, or switches the thumbnail size, the list loads on a background worker that measures and draws on its own thread. Meanwhile the UI thread keeps painting, and libgdiplus sometimes does not survive that overlap. Opening the catalog and reloading its list should run reliably in tests, without these occasional crashes.

Right now `Abrir` calls `catalogo.Show()` and then goes straight into `Esperar`, polling until `bWorker` is not busy and `infoStatus.Text` is empty. The thumbnail test does the same after `X150ToolStripMenuItem.PerformClick()`. I expect `Esperar` pumps messages while it polls, so UI painting runs while the worker's DoWork is drawing on its own thread. On Mono's libgdiplus those two together sometimes fail. I want no message handled until DoWork has actually started. I'll write one helper, `Carregar`, that takes the catalog and the action that starts the load. It hooks a temporary DoWork handler that sets a `ManualResetEventSlim`, runs the action, and blocks the UI thread on that event without pumping. Only after that does it unhook and fall back to the existing `Esperar` condition. I could sleep or poll `IsBusy` instead, but that is racy. Signalling from DoWork itself is exact.

If the worker never starts, the wait gives up after 30 seconds and throws a `TimeoutException` rather than hanging the test. Both `Abrir` and the thumbnail-size test need to go through the helper. Other tests that trigger a reload should probably be checked too. The test should still assert the item count, the columns and the thumbnail size once the reload finishes.